In CG_WorldDropNotice_Ask_Handler, the switch on message.AskType builds its tasks in locals named `task` and `task1`. The names say nothing about what each one holds. The two branches queue different kinds of work, a notice-list fetch and an equipment display, and a reader has to check the type to tell them apart. The names should show each task's purpose. Behaviour must stay exactly as it is.

Today the handler switches on message.AskType. For EPickNotice.EDropNotice it builds a GetWorldDropNoticeListTask with the user's guid and WorldServerType, and queues it on SERVICE_SCENEINIT. For EShowAward it builds a ShowWorlNoticeEquipTask with the user guid and message.EquipGuid, and queues it on the same service. The locals are called `task` and `task1`, which is meaningless numbering. I'll rename them to listTask and showEquipTask, which describe what each one carries. I'll leave the unclear "Worl" type name alone, since renaming a type reaches beyond this file.

I could wrap each case in braces to scope the locals, but I'd still want better names, so renaming alone is the smaller change. Both cases share one switch scope, so the two new names must stay distinct, and they are. CG_DropNotice_Ask_Handler has the same shape, and I'll give it the same names so the two handlers read alike. No test should see any difference: each branch should queue the same task type with the same fields on SERVICE_SCENEINIT as before. A compile check of both handlers is the main safeguard.